The World Cup message handler, and other client code that shows tips, looks up string-dictionary entries by bare integers such as 900, 901, 902, 912, 915, 916, 922, 926, 928, 929 and 935. A reader cannot tell which message each number shows, a typo gives a silently wrong tip, and finding every use of a given text means hunting for magic numbers. Every lookup should name its message by meaning, such as "world cup not open" or "ready failed", while each lookup still resolves to the same dictionary row. The pop-up text players see must stay exactly as it is now.

In GCPvpWorldCup's message handler each branch tests mType against a PvpWorldCupMsgType value and pushes a tip by calling Table<StrDicField>.GetField with a hard-coded integer, then reads mStrContent. The message types already have readable names, but the text ids do not. Someone reading GC_WORLDCUPBAT_BATCANCEL next to GetField(929) cannot tell whether 929 is the right string without opening the data table. The same numbers turn up elsewhere. 900 is also used in WorldCupDisposeUI, WorldCupGroupUI_Child and WorldCupFnalsGroupUI, and 928 appears twice in WorldCupDisposeUI. Keeping those call sites in step depends on everyone copying the same integer.

I'll use the STRDIC_TYPE enum and cast each member to int at the call site. GetField takes an int, so (int)STRDIC_TYPE.WorldCupNotOpen leaves the lookup's behaviour alone. I'm not wrapping it in a helper or adding an overload that takes the enum. That would touch the generic Table API, which is used far beyond strings, and the cast makes it plain that the enum value is the row id. Each member's integer value has to equal the old literal exactly. This is a rename only, and if any value drifts the player sees the wrong sentence with no error raised.

In this handler the mapping is: 900 becomes WorldCupNotOpen, 901 WorldCupNotReadyTime, 902 WorldCupNotReadyState, 929 WorldCupBatFailReady, 928 WorldCupNowEnd, 912 NotWorldCupBatVideo, 915 WorldCupNotEnemyData, 916 WorldCupNotOperator, 922 WorldCupNotJoinGroup, 926 WorldCupsReadyFail and 935 WorldCupReadyFail. Two names need care. WorldCupsReadyFail (926, the cancel-ready-battle failure) and WorldCupReadyFail (935, the ready-battle failure) differ by one letter, so I'll check each branch against its message type. WorldCupBatFailReady sits on the BATCANCEL branch, and I'll confirm that is the row meant. None of the other work in these branches changes. Curtain.HideCurtain and the UIMgr.HideUI calls for AgaigVerifyUIDir, WorldCupRentUI and WorldCupDisposeUI stay where they are.

The same treatment goes everywhere else these ids are used, so one name always means one row. WorldCupDisposeUI uses 928, 927, 299, 916, 930, 900 and 903. The group and finals UIs use 930, 900, 936 and 937. Beyond the World Cup code I'll convert the literals I meet in GCRetResetName, BCRetAuth, Formation, ArenaDataUI, CommanderAppoint, SailConfrimToMineDialog and MissionChildUI. If a partial sweep leaves both forms for the same id, the point is lost. Any members that don't exist yet have to be added with the exact values. I'll also grep for any GetField on the string table still passing a literal.

Edge cases: an enum member with a value nobody assigned on purpose, for example one that picks up an implicit increment when inserted mid-list, would shift every later string. I'll give every member an explicit value. Format strings such as 936 and 937, which take rData.m_szName through string.Format, must still map to rows with a {0} placeholder, or Format will silently drop the name. Two members with the same value are allowed in C#, but they would be a warning sign here.

A test should pin down the numeric value of every STRDIC_TYPE member used here, matching the previous literals one to one. A small table-driven test asserting (int)STRDIC_TYPE.X == N would catch any later reordering. If the string table can be loaded in tests, I'd also check that each referenced row exists and that the two formatted week strings contain a placeholder.